In the list view grid, docked (frozen) columns and rows are not laid out ahead of the scrollable ones. They should sit at the leading edge, right after the row and column headers, so frozen content stays in place and does not overlap or shift the scrollable cells.

Both layout loops iterate `Columns.OrderBy(column => column.IsDocked)` and `Rows.OrderBy(row => row.IsDocked)`. Since false sorts before true, the undocked entries are handled first and the docked ones last. When `needUpdateChildBounds` is set, bounds are probably assigned in that order by accumulating an offset such as `xOffsetFromLeft`, which starts at `RowHeaderWidth`. That puts docked items after the scrollable ones. The code already expects the reverse: `tctXOffset` and `tctYOffset` are the header size plus the summed `PreferedWidth`/`PreferedHeight` of the docked items, which only fits if docked items take the leading slots.

Switching both loops to `OrderByDescending` on `IsDocked` puts docked items first. The sort is stable, so the relative order within each group stays the same. Writing a custom comparer or splitting into two loops would be heavier than needed. The grid-line vertices come from `column.Bounds` in the same loop, so their order changes as well. Edge cases are grids with no docked items or with all items docked, where the order is unchanged. A test should check that docked columns' bounds start at `RowHeaderWidth` and that the first undocked column starts at `tctXOffset`, and the same for rows.